In GameplayManager, StartLevel and InitLevel use local variable names that say nothing about their contents: a single letter for the chosen level index and a truncated word for the spawned player object. Readers have to trace the code to understand them. The locals should be renamed to describe what they hold, with no change in behaviour.

StartLevel picks a random index into Levels with UnityEngine.Random.Range and stores it in a local called R. It uses R twice: once to pass the level name to InitLevel and again later in the "LevelStart" analytics event. Because R is also used far below where it is assigned, the name tells a reader nothing at that second use. I'm renaming it to levelIndex. In InitLevel, the GameObject returned by level.InitLevel() is held in a local called play, which reads like a verb. I'm renaming it to playerObj, since its only use is to fetch the Player component. This is part of a wider pass that gives vague locals descriptive names.

Both variables are method locals, so nothing outside these methods refers to them. The one thing to check is that every use of R in StartLevel gets renamed, including the one inside the analytics dictionary; the compiler will catch any I miss. No logic, bounds or call order changes. Range's upper bound is still Levels.Length, and InitLevel still runs before InitPlayer. The existing behaviour is the test: the same level is loaded and the same analytics payload is sent.